Road generation in RoadController has three edge-case faults. When the last allowed retry lands on a valid tile type, that pick is thrown away and the default tile is used. When no free road cell exists, a pooled item that was already fetched never goes back to its pool, so pools slowly drain. The random Z-scale can land exactly on the table length and pick a bad index. All three should behave correctly at their boundaries.

The tile-type loop draws a type, decrements `retries`, and repeats while `canCreateCell` fails and retries remain. The fallback afterwards resets `type` to 0 whenever `retries == 0`. That also happens when the final draw succeeded, so a valid pick on the last try is lost. The simplest fix is to fall back only when retries are used up and `canCreateCell` still rejects the type. I could restructure the loop around a success flag, but repeating the check keeps the loop as it is. I still need to confirm that `canCreateCell` has no side effects, because it will now run one extra time.

In the cell-building path a pool item is fetched before the search for an unused entry in `queue._roadCells`. If `emptyCell` is null, the method returns early and the item is neither used nor released, so it leaks. Before returning I will release it to `getPool(cellType, queue._currentSubset, zScale)`, guarding against a null `poolItem`. Those keys need checking against the ones used at fetch time so the item goes back to the pool it came from.

In `getRandZScale`, the averaged draws can reach `randZf.Length` exactly, probably because the float range draw includes its upper end. After the half-length shift, the wrap currently tests `>`, so a value equal to the length does not wrap and would probably index one past the end. Changing the test to `>=` fixes that, and the doc comment needs to describe closed intervals. Tests should cover a last-retry success, an exhausted pool of free cells, and a total exactly equal to the table length.